The zoom and font-size handlers in the chart window no longer compile now that the bar count `IDXCount` is shared static state on the window class and the EvraLor_DOM namespace is no longer referenced. They should build again and behave exactly as before.

Both the vertical-zoom handler and the font-size handler call `RegenerateClusters` over the range from 0 to `this.IDXCount`. They then recompute `Workspace.OffsetX` from `center_point_idx`. `IDXCount` is now declared `public static int` on the window class, next to other static settings such as `EvraLor_TickSize`. C# rejects reaching a static member through an instance reference, so `this.IDXCount` is a compile error. The fix is to refer to `IDXCount` without `this.`. That still resolves to the same field from inside the class, so the arguments passed to `RegenerateClusters` keep their value. The `IDXCount == -1` early return and the offset clamp already use the bare name and keep working.

The file also imports `EvraLor_DOM`. Nothing left in these handlers appears to need it, and it probably no longer resolves, so I drop the import. Other partial-class files may still qualify `IDXCount` through `this.` or depend on that namespace, and they need a look. The test is a clean build plus a manual zoom and font change, confirming that clusters regenerate and the view stays centred.